Reading a meter's address by broadcasting to the wildcard AAAAAAAAAAAA never succeeds: the meter answers with its real address, and that reply is thrown away as if it came from the wrong server. Failed exchanges can also leave stale bytes in the reply buffer, so a timeout may not look like one. Address discovery should return the meter's address, and every failed exchange should read as a clean timeout.

APDU_Comm drops any reply whose rx.ServerAddr differs from option.ServerAddr. ReadServerAddr probably sets Option.ServerAddr to the wildcard before reading and then restores it in a finally block, so the meter's real address in the reply never matches and the read always fails. The fix I want is narrow: accept a reply from any address only when the address we sent is exactly "AAAAAAAAAAAA". Loosening the comparison any further would let one meter's reply be taken for another's. I'll also update the doc comment. On the return paths for no frame, a foreign address and a short or null APDU, rxAPDU is left as it is. Callers treat an empty list as a timeout, so I'll clear it on each of those paths. That way leftovers from a partial split reply or an earlier exchange can't pass as a good reply.

In ReadServerAddr, ok can be true while property.Data is null. That is likely when the data decodes as NULL, so I'll return "" in that case too instead of crashing. Tests should pin two things. First, ReadServerAddr returns "123456789012" from a reply sent to the wildcard. Second, a malformed split reply ends in the "link layer wait timeout!" exception.